When level drops are spread across mobs, gold can land on a mob that already carries gold. That mob only pays out one gold drop, so the extra gold is silently lost. Gold should go to a mob without gold whenever such a mob exists, so that every gold drop is actually paid.

Right now the loop over dropList picks a random mob from mobs for every drop, whatever the drop is. It then appends a clone of that drop to the mob's dropInfoList. A mob pays at most one gold drop, the one DropInfo.GetDropCoin finds in its list. So when two gold entries (itemId 0) land on the same mob, one of them never reaches the player. The stage's gold total then comes out short, and randomly so.

The fix is to narrow the candidates only for gold. I'll filter mobs down to those where GetDropCoin of their dropInfoList returns null, and pick randomly from that set. If every mob already has gold, I'll fall back to the full list, so nothing crashes. Non-gold items keep the old pick from all mobs. The check runs on each iteration, so it sees gold added earlier in the same loop.

I still need to confirm GetDropCoin accepts a null list. A test should check that gold drops go to distinct mobs whenever there are enough mobs.